When a database query fails while a voucher is being prepared, the error dialog appears, but the voucher is still written with an amount of 0 and empty dates. That output looks valid and is misleading. After a failed query, the error should be reported and no voucher should be produced.

Today the query block sits in a try, and the catch builds a TalviRel.draveLia with the control name, region name, file name and ex.Message, then shows it with ShowDialog. After that, execution falls through into the PDF text display region. Whatever the query had not yet filled in keeps its default: an empty lstrAddress, a zero amount, blank dates. The comment above the try even describes this as intended, so the blank voucher is a designed outcome rather than an accident. The simplest fix is to return right after ShowDialog, since the method has nothing useful to do without its data. Guarding each field or checking for blanks later would spread the same decision across the PDF code.

Two sibling report methods have the same fall-through pattern, and I am giving them the same early return so the behaviour stays consistent. The comments that describe the old behaviour have to change in all three places. One edge case is a failure partway through the queries, after some values are already set. Returning still drops the whole voucher, which is what I want. A test should force a query exception and then assert that the error dialog is shown and that no voucher or PDF output is produced.